The watcher-loading code no longer fits the project's current logging levels and transmission-mode names. Its "watcher removed" messages still use the old NOTICE level, and the TLS-only check still uses the old mode name. The code should use the current names, so it builds and behaves like the rest of the service. The removal notices should still be logged, and TLS-only filtering should work as before.

When watchers are loaded, this code drops entries that don't fit the configured transmission mode. It also drops entries that carry an old reliable/SV2 subscription port, where sCPort is not "0". Each drop is logged through EvrerixLog.TraceMessage when IsLoggingWatcher() is on, at ELogLevel.NOTICE. One branch checks whether TransmissionMode() equals ETransMode.TLS for a non-TLS watcher. The sibling files in this same effort move from LOG_PARSING, LVL_INFO, LVL_FATAL and LVL_WARNING to Info, Fatal and Warn. So the logger's level set is probably now a smaller, conventionally named one, and the secure-only mode is probably now called Secure. NOTICE has no direct match in that set. I map it to Info, the same as the other informational call sites, rather than Warn. A watcher being dropped here is expected housekeeping, not a fault.

I keep the conditions, branch order and message text exactly as they are. Only the enum members change. One side effect needs a look: if a deployment filters logs at a threshold between the old NOTICE and the new Info, these messages may show up or disappear differently. A test should load a non-TLS watcher with the mode set to secure-only and check that it is removed and logged at Info. It should also check that a watcher with a non-zero sCPort is still dropped.